The integration test that loads a full gene model through the Qualara DB annotation DAO only checks name, exons, qualifiers and the unspliced sequence. Expression data is never requested or asserted, so a regression in loading expression values alongside the other details would go unnoticed. The test should also request expression data and confirm a known tissue value comes back for AtGH1.

The test builds a LoadAnnotOptions mask of AnnotDetails, QualifierDetails, GeneName, Exons, UnsplicedSequence and UnsplicedSequenceDna, loads NumId 1 (AtGH1), and asserts the gene name, two exons, the "auxin response factor" qualifier and the DNA slice. Expression data is a separate load flag and is left out of the mask, so that path is never exercised together with the rest. I'll extend this existing test rather than write a separate one, because the point is that all the options combine in a single load without interfering. The test name changes to mention expression too.

I add LoadAnnotOptions.ExpressionData to the mask and assert that gene.ExpressionData.LinkedDictionary["flower"] equals 7.9. That value has to match whatever the seeded test database holds for AtGH1, so I still need to check the fixture data. The comparison is an exact double equality, which should be fine for a value that is stored and read back unchanged. The indexer also throws if the key is missing, which gives a clear failure when expression is not loaded. No other code needs changing, assuming the DAO already honours this flag.